In the OPC write portal connector, a few spots carry needless verbosity: an event subscription spelled out with an explicit generic delegate wrapper, a redundant cast on a query result, and throwaway locals in the connect-preparation handler. I want these simplified to idiomatic C# without changing behaviour, so the code is easier to read and maintain.

Right now the constructor subscribes to globalSession.RemotingException by wrapping a new GlobalRemotingHandler's OnRemotingCallException in an explicitly constructed EventHandler of RemotingLib.ClientEventArgs.CallException. Method group conversion gives the same delegate, so I can subscribe with the method group directly. In GetNodeIDforRelationDp the result of SelectNodeRelationOverParentID is cast to DataTable; I'm relying on that method probably already returning DataTable, which is worth confirming before dropping the cast, because the compiler will reject it if the return type is object or a base type. The PrepareConnect handler copies portalName, portalHost and portalPort from KernelConfiguration.Instance into locals and then into e.Name, e.Host and e.Port; assigning straight from the configuration values is equivalent and reads better.

None of this should change runtime behaviour: the handler instance, the reads from configuration and the assignments stay the same. There is no new logic to test; a build plus a quick check that remoting exceptions still reach the handler and the connection parameters are still filled is enough.